The drawing code for this icon uses local names that say nothing about what they hold. The two shadow settings are called showShadowShadow and noShadowShadow, and the three paints passed to SaveLayer are fsprop2, fsprop8 and fsprop14. Someone reading the dot, bracket and frame passes has to trace each variable back to work out which layer paint or shadow it is. The names should describe their role, so the method can be followed and changed without that tracing. What the icon draws must stay exactly the same.

The method builds a shape group's paint and then defines two shadow values. One is black at alpha 191, offset 1,1 with no blur, used when showShadow is true. The other is black at alpha 0, offset 3,3 with blur 5, used when it is false. A ternary picks between them. Then come three passes: the dot, the brackets and the frame. Each resets nikPaint, makes a layer paint with PaintWithAlpha(255), calls SaveLayer with it, translates by the shadow offset and draws a cloned shadow paint. The layer paints are named fsprop2, fsprop8 and fsprop14. Those numeric suffixes carry no meaning. The doubled "Shadow" in showShadowShadow reads like a typo next to the showShadow parameter.

I'm renaming the two shadows to visibleShadow and hiddenShadow. The existing comment already says the alpha-0 pass still runs but shows nothing, so "hidden" matches what it does better than "no shadow". That name also avoids suggesting the pass is skipped. For the layer paints I'm using dotLayerPaint, bracketLayerPaint and frameLayerPaint, after the section each one serves, which the surrounding comments already describe. I thought about using one shared layer paint for all three passes, since each is just PaintWithAlpha(255). That changes structure rather than names, and it would mean checking whether SaveLayer or anything later keeps hold of the paint. A pure rename carries no such risk, so I'm keeping three separate instances. I'm also leaving nikPaint, nikColor and the nikShadow clones alone; they are clear enough, and touching them would widen the change.

Edge cases are only about scope and collisions. The new names must not clash with anything else in the method, including the shadow variable, which keeps its name. Every use has to be updated: the ternary, and each SaveLayer call that directly follows its declaration. The shadow values are probably used again after the ternary only through shadow, but I'll do a project-wide search for the old identifiers to be sure none is left in this method.

The sibling drawing files have the same problem and are being cleaned up alongside. epx, colorVar and white become fillColor, and spare becomes textRect. None of these renames crosses a file boundary, because they are all method locals. That means no public signature or caller needs to change.

Nothing about behaviour changes, so a test should pin down output, not names. The best check is to render the icon into a fixed-size bitmap, for example 70 by 70, and compare pixels before and after. This should be done once with showShadow true and once with it false, and with a colour like 0.5 on each channel. Matching output in both shadow states confirms the ternary still picks the right shadow.